The main menu drawing code in GameManager positions its buttons with local variables whose names do not match what they position. The one called achivementobtn sets the settings button's Y, settingsbtn sets the settings label's Y, and learnposition sets the store label's Y. Anyone adjusting the layout is likely to move the wrong element. I want these values named after the element and coordinate they control. Every button and label must stay exactly where it is and behave as it does now.

Right now the menu method declares four integer locals and a bool, then assigns them fixed values. achivementobtn gets 184 and is passed as the Y of the settings button at X 850. settingsbtn gets 279 and is the Y of the TEXT_SETTINGS_MENU label at X 849. storebtn gets 333 and is the Y of the store button at X 847. learnposition gets 430 and is the Y of the TEXT_STORE_MENU label at X 864. It is unclear why the names refer to achievements and learning. They describe neither element, and two of them are crossed between button and label, which makes the layout hard to reason about.

I'll rename them to settingsButtonY, settingsTextY and storeTextY, and update their uses in the DrawTexture and Button calls. storebtn already names the element it places, so I leave it. leadershowFlag I also leave, to keep this pass narrow. I could inline the literals into the calls instead. Named locals keep the positions grouped together and readable, so I keep them and fix only the names. This matches the other naming cleanups going on in the GameManager partials. The pause menu, for example, gets its achievement-named coordinates renamed to main-menu and leaderboard names.

These are method locals, so the rename cannot affect anything outside this method. I still need to check that no field or other local in GameManager already uses the new names, because a local could shadow or collide with it. A check afterwards should confirm nothing moved. The settings button draws at (850, 184) and its label at (849, 279). The store button draws at (847, 333) and its label at (864, 430). The button click conditions and their interstitial and state-change actions stay the same.